Magic numbers and duplicated string literals are spread through the view models and services. Examples are HMI parameter index 4 for the error history and the "ErrorNavKey" navigation key. They hide what the code means, and a typo or a renumbering would break things without any error. Every such value should refer to a single named definition.

In this view model, the error-history availability check looks up Twin.HmiParameter with the bare value 4. ErrorSelected passes the error to ErrorDetailPage under the literal "ErrorNavKey". The detail page reads that key on its side, so the two strings must match by hand. I'm replacing 4 with the Fehlerspeicher member of an HmiParameterIndex enum. That is the same enum the device-reading code uses when it fetches that parameter, so lookup and load can no longer drift apart. The navigation key becomes a constant on ErrorDetailPageViewModel that both sides reference.

Index is compared as a ushort, so I cast the enum to ushort there. The read path casts to int for GetHmiParameter. Behaviour has to stay identical, which means the enum value for Fehlerspeicher must be exactly 4. The detail page must also be switched to read the constant. A test should check that IsErrorHistoryAvailable still follows the parameter at that index, and that navigating passes the error under the key the detail page expects.